In toBMI the local named height actually holds the weight box's text and weight holds the height box's, so the call to weightTObmi looks backwards. The code should read truthfully, so nobody "fixes" it into a real bug. The BMI shown must stay exactly the same.

Right now toBMI parses weight_input into a variable called height and height_input into one called weight. It then calls weightTObmi(weight, height), which really passes the height box's value first and the weight box's value second. That argument order is probably what weightTObmi expects, because the result appears to be correct. Only the names are swapped. I will rename the two locals to match their boxes and write the call as weightTObmi(height, weight). That keeps the same values going in the same order, and the output does not change. Swapping just the argument order without fixing the names would flip the real inputs and break the BMI. I will check the weightTObmi signature to confirm it takes height first.

I'll also drop the redundant ToString() on Text, which is already a string. The same cleanup belongs in the other screens' parsing calls. The NaN guard works the same whichever order it checks the two values in. A test should check that known inputs give the same BMI as before, and that an empty or partial box still shows "？？？".